The app always talks to the DBCollector address compiled into it, so pointing an installation at a different server (for testing, or a site with its own collector) means rebuilding. It should be possible to pick the server by setting the LORROTEC_DBCOLLECTOR_URL environment variable. When that variable is unset or blank, the app should keep using its built-in address. Every user session the app starts should use the same resolved address.

Today the `_UserSession` field initializer and the constructor both build a `UserSession` with the app's own `DBCollectorUrl`. The initializer uses the fallback culture. The constructor rebuilds the session when the device culture is in `listCulture`. Neither path looks anywhere else for the address. The cleanest fix is a single resolver in `ApplicationParams`, next to the other app-wide settings. It reads `LORROTEC_DBCOLLECTOR_URL` and returns `App.DBCollectorUrl` when the value is null, empty or whitespace. I keep the constant on `App` as the default rather than replacing it, so existing behaviour is unchanged when nothing is configured. I point both construction sites at the resolver. If I updated only the constructor, devices with an unsupported culture would keep the field-initializer session and silently ignore the variable. The property reads the environment on every access, so both sites see the same value unless the variable changes mid-startup.

Referring to `ApplicationParams` unqualified probably requires importing the `Utils` namespace into this file. That likely makes the bare `Resources.Resources.ResourceManager` ambiguous, so I qualify it as `SITA2Installation.Resources.Resources` to keep `TranslateExtension` bound to the app's own resources. Other callers of `App.DBCollectorUrl` still need a look, in case any should go through the resolver too. A test should pin three cases. With the variable unset, the session gets `App.DBCollectorUrl`. With it set, the session gets that value. With a whitespace-only value, it falls back to the default. Each case should be checked on both the supported-culture and unsupported-culture paths.